When provider statuses for the current granularity are aggregated, the per-node rows that survive do not reliably reflect each node's most recent report. Within a group, the kept rows should be exactly one per node, namely that node's latest status before the current five-minute boundary, and each kept row should be marked as aggregated. Nodes with a single report must not lose it because another node in the same group has newer data. Without this, dashboards and later roll-ups show stale or missing per-node scan and infection counts.

The aggregation lives in an internal monitor under the service core's ProviderStatusAggregate namespace. It is constructed from a granularity id, the database and a lock object, and does its work in a private AggregateStatuses method. As I read the problem, the step that collapses several status rows into one is probably grouping or ordering on the wrong key. It may pick a single latest row per shield or group instead of per node, or compare timestamps so that an older row wins. Either way a node's own latest report can be dropped or replaced. I still need to read the query itself before fixing it. The fix should key the "keep latest" choice on NodeId and order by TimeStamp descending within each node. It should not rely on any ordering across nodes.

The edge cases I care about are a node with several rows before the boundary, where only the newest survives, and a node with exactly one row, which must survive even when it is older than another node's rows. Rows exactly at or after the boundary are a separate concern. I keep the test's timestamps strictly before the boundary, at 5, 10 and 15 minutes earlier, so the test does not depend on how the boundary is compared.

Because the monitor is not public, the test reaches it through reflection rather than widening its visibility just for testing. It sets up two nodes in one group, one shield, and three TodayId statuses. After aggregation, the rows with a non-null NodeId, ordered by timestamp, should be exactly the single-report node's status followed by the first node's latest status, and every one of them should have its aggregated flag set.